The asynchronous data frame reader in Ixsalia.Communication does not shut down cleanly. Calling Stop can block or fail instead of simply ending reception. When the peer closes the stream, the reader keeps starting new reads. Stop should reliably halt frame delivery, and end of stream should end reading, so callers can tear down connections without hangs or spurious callbacks.

Right now `Stop` takes the lock and calls `baseStream.EndRead(asyncResult)` itself. That is a problem for two reasons. EndRead for that result is also called inside `OnReceiveData`, so the same async result gets ended twice. And on a network stream with no data pending, the call blocks while holding the lock. `OnReceiveData` has its own fault: the comment admits that a count of zero means end of stream, yet it unconditionally begins another read. A closed peer then keeps triggering callbacks that return zero.

I'll make `Stop` only set a `stopped` flag under the lock, because I can't safely cancel an in-flight BeginRead from outside. The callback checks the flag first and returns without ending or re-issuing the read. The decode loop also checks the flag so that a stop raised from a frame handler halts delivery. The next BeginRead moves inside the `count > 0` branch, so end of stream ends reading. The pending read is simply abandoned, and disposing the stream remains the caller's job. A test should check that frames arrive, that Stop returns promptly, that writes after Stop raise no frames, and that a send shutdown doesn't loop.